Fraction answers on sum and difference worksheets come out fully reduced. For example, 1/6 + 1/3 shows as 1/2 instead of 3/6, over the least common denominator. Worksheets and keys should show a sum or difference over the least common denominator of the two operands, and leave any reduction as a separate step.

Saved fractions also do not reload correctly. The activities read a fraction's attributes by position, in a different order from the one they are written in, so a reloaded fraction's parts end up in the wrong fields. A saved file should reload exactly as it was saved.

At present, FromImproper normalises the sign of the denominator, builds a Fraction with a cardinal number of 0, and then calls ToLowestTerms. The + and − operators cross-multiply and pass the full product of the denominators to it. Every sum is therefore fully reduced, and the least-common-denominator form never reaches the worksheet. Removing the ToLowestTerms call from FromImproper is not enough by itself, because + and − would then return d1·d2 denominators such as 9/18. So those two operators also need to divide both parts by Gcd of the two improper denominators.

The division is exact. g divides d1 and d2, so it divides each cross term and the product. VB gives \ lower precedence than *, so d1*d2\g is evaluated as (d1*d2)\g, which is what I want. I chose this over keeping the full product and reducing by a smaller factor later. It gives exactly the least common denominator, and it slightly shrinks the numbers before they are stored. A zero result, such as 1/4 − 1/4, becomes 0/4, and a negative result still gets its sign fixed by FromImproper.

FromImproper is probably also used by * and / and possibly by other code. Those results will no longer be reduced either. That still needs a look, and callers that expect lowest terms should call ToLowestTerms themselves.

For WriteXml, the readers in the activities take the attributes by position. The writer must therefore emit them in the order cardinalNumber, numerator, denominator, hiddenNumerator, hiddenDenominator, allowCardinalNumberZero. I'll add a comment saying so, so that nobody reorders them again. Files saved in the old order will probably still load wrongly. I should check whether any such files need handling.

Tests should pin down that 1/6 + 1/3 gives 3/6, 1/2 + 1/3 gives 5/6, 1/4 − 1/4 gives 0 over 4, and that a negative difference keeps a positive denominator. A save-and-reload round trip should also be tested with a nonzero cardinal number, both hidden flags set and allowCardinalNumberZero set, and each field must come back unchanged.